Several local variables in GameManager have misleading or misspelled names. The highest-unlocked-level value read from PlayerPrefs is called holeIndex, and the coin total is spelled coints. Rename them so the code reads correctly, with no change in behavior.

When a hole is finished, GameManager reads PlayerPrefs "HighestLvl" + courseI into a local named holeIndex. It compares that local with holeI, which really is the hole index, and saves holeI if it is greater. Because the stored value is named like the current hole, that comparison is confusing to read. I'll rename it highestLvl, which matches the PlayerPrefs key and the name UILevelSelection already uses for the same concept. In the win branch, the coin total is misspelled coints. It is read from "Coins", raised by 10 * coinFactor, saved, and shown in coinsCurrentText. I'll rename it coins.

Both locals live inside their own blocks, so renaming them touches nothing outside the method. The PlayerPrefs keys and the displayed text strings must stay exactly the same so existing saves keep working. This is part of a wider naming sweep across other scripts, and the one cross-file rename there is Utility's IsRewarededUnityAdReady, which UIMain calls. A test should confirm that the highest-level save and the coin total stay the same after finishing a hole.